Two receive paths in the serial command handling misbehave on unexpected input. A long-data size frame whose size field is not hex, or is too short, throws an exception instead of failing with a FormatError. When a carriage return arrives with more bytes behind it, the packet is cut wrongly and the trailing bytes are lost. Both should be fixed and covered by tests, so callers get a clean error or the correct packet.

Today the long-data receive reads the total size with int.Parse on a Substring of KeepStr at frameNolen. A size field like "zz" throws FormatException, and a frame shorter than frameNolen + sizelen throws from Substring. Neither sets TransportError. I am replacing this with a length check plus int.TryParse using the invariant culture, and either failure sets FormatError. For the test I add two InlineData rows to LongDataFrameErrors: one with a non-hex size ("LLFAzz00000003") and one with a truncated size frame ("LLFA000003"). Both expect FormatError, so the handler reports the error rather than crashing.

In SerialPortComm, checkDelimiter assumes the CR is the last byte received. It copies everything except the final byte into RcvCommand and then empties RcvBuffer. With "SSO\rSS" buffered, that gives a wrong packet and discards the start of the next one. I split at the first CR instead: the bytes before it become the packet, and the bytes after it stay in RcvBuffer. checkDelimiter is private and normally runs from port events, so the test sets the static RcvBuffer directly and calls the method through reflection. That way I don't widen its visibility. The test checks that getPacket returns "SSO" and that "SS" remains in the buffer.